The code that scales the grid to five-sixths of the space left after the status bar casts the scale factor to double before multiplying. The cast is redundant and written inconsistently between width and height, which makes the sizing math harder to read. It should be tidied with the computed sizes unchanged.

Right now controlSize.Width and controlSize.Height are each set to the matching dimension multiplied by .8333333333333334, with an explicit (double) cast in front of the literal. One line has a space after the cast and the other doesn't. In C# a literal like .8333333333333334 is already a double, so the cast does nothing. It just adds noise and makes a reader wonder whether a conversion is intended. I'm dropping the cast on both lines so they read the same way and match the comment above them.

I'm not replacing the literal with a division like 5.0/6 or a named constant. This is a cleanup only, and keeping the exact literal guarantees identical results. The comment's worked numbers (480 wide gives 400, 768 gives 640) still hold. Nothing else has to change. An existing or new test could confirm that a 480×768 area still yields a 400×640 control size.